The history-result loops declare each element of `hists` as a `Hashtable` and then cast it again into a second local `content`. The redundant cast and extra variable make the code noisier to read. The loops should read cleanly, with unchanged behavior.

In both result-building loops, `foreach (Hashtable value in hists)` already casts each element to `Hashtable`. The next line, `Hashtable content = (Hashtable)value;`, casts it a second time and only renames it. The rest of each loop body works with `content`. The simplest fix is to name the loop variable `content` and drop the extra line. The loop bodies then stay untouched and keep their `field == ""` and `field == "VWAP"` branches. Whether `value` is used anywhere else in these loops still needs a quick check, because any such use would stop compiling once it is renamed.

This is part of a wider sweep that removes redundant casts and `ToString()` calls on values that are already strings or ints. It should not change behavior. A test only needs to confirm that the history arrays come back with the same shape and contents for both an empty and a specific `field`.